Several view model constructors use parameter and local names that do not match what they hold. MapItViewModel takes an IMapsService named locationService and a factory named only factory. JobViewModel takes a factory named f. A geocoder variable is called fwdGeoLocator. These misleading names make the code harder to read and review. The names should match their types and the fields they set, with no change in behaviour.

In MapItViewModel the constructor assigns a parameter called locationService to MapsService, and one called factory to WorkItViewModelFactory. When several factories are injected, a bare "factory" tells the reader nothing. JobViewModel has the same problem with "f", which it stores in MapItViewModelFactory. In the geocoding branch, taken when Job.Location lacks latitude or longitude, the Xamarin.Forms.Maps.Geocoder instance is named fwdGeoLocator. That name is unclear and reads as if it were a different kind of service. I plan to rename each of these after the property or type it holds: mapsService, workItViewModelFactory, mapItViewModelFactory and geocoder.

The parameter order and types stay the same, so the delegate signatures (MapItViewModel.Factory takes INavigation and Job) still line up with the constructors. Any container that resolves by type should be unaffected. If anything resolves or passes arguments by parameter name, it still needs a check. The (0, 0) fallback when geocoding returns nothing is existing behaviour and is not part of this work. Nothing here needs a new test. The existing build and tests should pass unchanged.